In the master feedbank, the user feedbank and the composite code, a feed's name is read and written through an unnamed default accessor (Feed(i) or Item(i)), not through a property that says it holds the name. It is unclear at each call site what is being read. It also gets in the way of the feed import and export work, which needs one consistent, clearly named way to get and set a feed's name across these classes. Loading and matching must keep working as they do now.

When cFeed_Master loads, it puts the value of the msFeedName column into Feed(iFeeds). That same value then builds two filters. The first is "Name=… AND Mill_ID = … AND SourceID = …", which selects rows from moFeed_Data1, moFeed_Data3 and the other detail tables. The second is "FeedName = … AND FeedMill_ID = … AND FeedSourceID = …" against moCompositeAsFeed. Nothing in the name Feed says that it is the name. The user feedbank does the same thing through Me.Item. The feed classes, including the new import class that inherits cFeed, probably need to share one named accessor, and a catch-all default indexer gets in the way of that.

I will make the master class write and read FeedName(iFeeds) everywhere it now uses Feed(iFeeds). That keeps the assignment and both filters on the same storage, so the matching logic stays the same. Only the accessor changes. The column names in the filters stay as they are, because the composite table still keys on FeedName, FeedMill_ID and FeedSourceID. Using a named property, and not keeping a default indexer, also avoids a clash with the Default and Overloads declarations elsewhere. I need to check that FeedName on the base class stores exactly what Feed did, so the detail lookups still find their first matching row.

Other code has to change in step. cFeed_UserFeedBank moves from Me.Item to Me.FeedName, both where it loads and in its chemical-component search. cComposite_UserFeedbank reads the feedbank name through FeedbankName(0), drops Default from CompositeChemicalComponent, and marks DeleteComposite and IsCompositeExits as Overloads. Any remaining callers of Feed(i) or Item(i) still need a search. A test should load master feeds and check three things: the name lands in FeedName, each feed still picks up its detail rows and composite formula rows by name, mill and source ID, and an import save finds the master feed for a given source ID and mill.